The game's scene built in code for the test host is missing pieces that the real game has, so several screens cannot be played through yet. Credits and Help have nothing to build their lines from. The show has no pause key. The rack configurator's 3D view cannot be pointed at or dropped into. Its save and fuze panels start open when they should start folded away. The frame-info screens are wired as the wrong panel. There is only one placement area. The venue, the screens and the menu music should match the game, so tests can cover these flows.

Scene builds the objects that the game's scene would hold: the singletons, the venue, the UI root and every screen under the panel manager. It builds them under an inactive holder and wakes them all at once. Several screens are only half there. InGameFrameInfo and FrameInfo are each given a second panel called "CenterPanel" beside their main one. The configurator's "SaveScreen" and "Zuenmethode" panels are ordinary panels. The venue has one PlacementArea. GUI_Credits, GUI_HelpScreen, the configurator's 3D view and the pause input get nothing.

For the info screens, the game probably shows them by a panel name and not through a second panel. The cleaner fit is to drop the extra panel and set m_PanelName = "CenterPanel" on the one main panel. The save and fuze panels are toggled panels. They should enter folded away at m_PositionToggleOff, and setting m_ExtraToggleState is the way to say so. A test should check that SaveScreen rests at the toggle-off position after FrameConfigurator is shown. It should open on ShowSaveScreen and stay open on a save with an empty name. It should fold away again on CancelSave while still counting as shown.

The configurator needs the most work. Drag items get a copy prefab, the one placed on a pipe. Both carry normal and drag colliders that are size templates only, so both start disabled. The drag collider's size is zero, so an item sitting on the rack never hides a pipe from the 3D view's picking. The pipe icon (billboardIcon3D) gets a large collider, accepts only the pipe drag type, and gets a "Back" child that its surface and GUI_Piperepresentation share, so the child survives a refill. The selection grid goes on the left under a name containing "Table", because items dropped off a pipe probably return to a parent found by that name. The rack stands far below the venue at y -1000. Three orthographic cameras look straight down on it. Only the view camera is enabled, and the near and far poses differ only in height. View3DControle moves under the FrameConfigurator panel on the UI layer. Its collider marks the view's area on screen, and rendertTextureSize is set to the screen size, so a pointer fraction scales to camera pixels. The placed-copy prefab must also join the list of prefabs that Fill.Go wakes.

I could hand-place the pier or reuse the first area's shape. I would rather make it a real second PlacementArea with its own collider at z 60, size 30 by 10, and bounds of -15..15 and 55..65 that match that collider. It takes only floor effects and has its own focus position and distance. Without the gizmo's coloredMaterial, an Unlit/Texture material, the gizmo probably has nothing to tint.

Credits needs line, circle, text and headline prefabs, with littleText and bigText labels under the two text prefabs. It also needs a couple of entries, one of them a headline reading "Credits", so the routine has something to lay out. Help needs its headline and text label prefabs. The pause key is a child of InGame's main panel. It carries Pause and a UIButtonMessageSS that sends "Pause" to the InGame screen. GUI_Options should also get the background sound's source in musicAudioSources, so the volume sliders reach the menu music.

Tests should pin down several things. Showing Credits runs its routine and shows a "Credits" label, and going back to MainMenu clears it. The toggled panels fold away and come back. The configurator's drags land on the pipe coordinates that the 3D view maps to. A show fires its pipes on their beats and ends on Result. Each test should also assert that EngineLoop has recorded no exceptions.